The TeamDevClient UI control that shows new-KB details no longer builds. It points at the wrong BL namespace, `Messages` resolves ambiguously, and `Instantiate` passes a KB item to `Show` in a form it does not accept. It should compile again and show the selected KB as before.

Right now the control imports `EldeRen.TeamDevClient.Architecture.BL`, but the BL types it needs live under `GeneXus.TeamDevClient.Architecture.BL`. I switch that import. Once the correct BL namespace is in, `Messages` probably becomes ambiguous with a type from one of the imported namespaces. So I add an alias that pins it to `Jalnora.Packages.TeamDevClient.UI.Resources.Messages` rather than renaming every use.

`Instantiate(INewKBItem kb)` calls `Show(kb)`. The `Show` overload it should reach evidently expects an `INewKBDetail`, so I cast there. I also make `NewKBItem` implement `INewKBDetail` so the cast holds for the items the task creates. I could change the `Instantiate` signature instead, but that would ripple through the dialog-provider contract.

The risk is that any other `INewKBItem` implementation not implementing `INewKBDetail` would throw at the cast, so those still need a look. A test should instantiate with a `NewKBItem` and check that it displays without error. It should also check that the previously included versions start empty, so Cancel restores nothing.